The compliance test for the controls list endpoint repeats itself. Each authenticated request builds its own HttpRequestMessage and adds the same X-Tenant-Id and X-User-Id headers by hand. This makes the test noisy and easy to get wrong when another call is added. Tidy the authenticated part so the tenant/user identity is set once. The test must still check that anonymous calls are rejected and that the created control shows up in the list.

Right now the test first posts to the list url with no identity headers and asserts Unauthorized. Then it builds two HttpRequestMessage objects, one for CreateOrUpdateControl and one for the list call. Each gets X-Tenant-Id "1" and X-User-Id "1" added separately before going through client.SendAsync. The duplication is the whole issue. The identity is the same for every authenticated call, so repeating it per message adds nothing.

I'll set both headers once on client.DefaultRequestHeaders and use plain client.PostAsync for the create and list calls. The order matters here. The headers have to be added only after the anonymous request, or that Unauthorized assertion would start sending credentials and lose its meaning. Keeping per-request messages behind a small helper is the other option, but the test has a single identity, so default headers are simpler. The assertions stay the same: create returns OK, and the list body contains "totalCount":1 and "name":"Backups". Adding headers to DefaultRequestHeaders changes the client for any later use inside this scope. I should probably check that nothing after these lines expects an anonymous client.